When a saved knowledge graph query definition is updated while the query collection has not been loaded yet, the handler fails on a null collection. A renamed query also loses its rename when its stored name already matches the new name. Both edits should be handled without errors.

The CRUD handler switches on the operation. For Updated, it searches _queries by the first targeted item's name and replaces QueryDef in place. For Renamed, inside a try, it looks up the entry by TargettedItems[0].Name (the old name) and sets Name to TargettedItems[1].Name. In the Updated branch _queries can probably still be null when the event arrives, and calling FirstOrDefault on it throws. A null-conditional access gives null, and the existing q != null check then skips the update. No other guard is needed there.

In the Renamed branch, the entry may already carry the new name, perhaps because the definition object was changed in place before the event fired. Then the old-name lookup finds nothing and the rename is silently dropped. I plan to match either the old or the new name, so setting Name becomes idempotent. Indexing [1] assumes two targeted items. The surrounding try already covers that case, and it also catches a null _queries here, so I add no null guard in that branch. Tests should cover three things: Updated with a null collection, and a rename where the entry has either the old name or the new name.